The HR people pages have no end-to-end test covering qualifications. A user adds a qualification from a person's page, attaches a supporting document, and expects to see the qualification in the list and the document in that person's folder. A regression here could go unnoticed. We want a test of this whole flow, so that saving, attaching, listing and re-opening a qualification stay working.

The existing tests in this class drive the portal through a scripted browser: they open pages from the menu, post forms by button name, and check the returned text or HTML. For resumes, they already cover adding, listing and deleting. Qualifications have nothing similar. The attachment path matters here because documents are served from a per-person folder under /Images/emp-<id>/. That folder probably only exists once something has been uploaded for the person. So before attaching, I first upload a picture through btnSave_pic with FileUpload1, which creates the folder. Then I open the qualification page through the aQual link, click addnew and save the title, grade, awarding body and date.

The test should pin down five things, in order:
- The save reports "successfully saved".
- Attaching a PDF yields a link matching that folder pattern with the file name degree.pdf.
- Fetching that link returns the uploaded bytes. I check this with the run marker embedded in the file.
- After cancel, the list shows the four fields in adjacent cells in that order, with the date formatted as entered.
- Re-opening the row via lnk_edit still shows the attachment link.

The markup is matched literally, which is brittle. But that is how the neighbouring tests already work, so I keep the same style rather than parse the HTML.